The admin advert and contact-information pages have no tests for three things admins rely on. An advert upload should accept only images; a plain text file should be refused with the page's "choose an image" message. When two adverts are uploaded with the same file name, deleting one must leave the other's image in place. And when two admins each edit a different advert or contact entry at the same time, each save should change only that admin's own record. These tests are wanted so that a regression in any of these cases fails the build.

This test class already drives the admin pages through the `Site` helper. It logs in, does GETs and postbacks using the `P` control prefix, and then checks the outcome through the controllers, for example `AdvertiseController.GetAdvertiseDataContracts`. The advert tests have an `AdvertFields` helper for the form values, and the existing name check only confirms that an advert is gone. No test covers the upload's file-type check, image file name collisions, or two sessions working side by side.

Each of these is a way the pages can quietly do the wrong thing. If the upload keeps the client's file name, a second advert with the same file could overwrite or share the first one's image. Deleting that second advert would then remove the picture the first advert still uses. The editing pages track which row is being edited. If that is kept in something shared across requests and not per session, which still needs a look in the code-behind, then admin A's save could land on admin B's record. Tests at the page level catch all of this without depending on how the pages are built inside.

I write two small helpers so each test stays short. `AddAdvert` opens the advert page, clicks insert, and posts the file with `AdvertFields`. It then looks the advert up by its unique name and returns its id, or 0 if nothing was saved, so the test for a refused text file can assert 0. `AdvertRow` goes back to the list, picks group 4 and language 3 (where `AdvertFields` puts an advert), and fires the row's command by finding the row whose `_lblid` matches the id. I do the same for contacts with `AddContactInfo` and a `ContactInfoFields` builder that can take extra postback pairs. I use the UI for every step so the server-side state is really exercised, and I use the controllers only to check results and to clean up.

For the upload test, a `.txt` file must both add nothing and show "Bạn phải chọn ảnh !". I then add two adverts from the same unique `.png` name. Their stored `Image` values must differ. After the second one is deleted through the row's `lbtdelete` and the page shows "Xóa Thành Công", fetching the first advert's image over HTTP must still return exactly the `Site.Png` bytes. That last check is stronger than comparing the stored `Image` values, because a removed file would also fail it.

For the concurrency tests, the order matters. Both admins open their own row for editing before either one saves, because that is the order that would expose shared edit state. Only admin A saves. I then check that A's record has the new name or title and B's record is unchanged. For adverts I also assert "Sửa Thành Công !". Every name comes from `Site.Unique`, so runs and parallel tests do not collide. Each test deletes what it made at the end, using `Delete` with language 3 for adverts and `ContactController.Delete` for contacts.

Nothing outside this test file needs to change for these tests. If one fails, that points to a real defect in the page. I would fix that in its own change rather than bend the test around it.